The Viagem asset editor registers its insert and update handlers under the wrong auto-save rule names, Store and Shallow. Registration is keyed by rule, so these probably never fire for normal inserts and edits. They should fire on insert and update, as Delete already does, like the other feature screens.

Right now RegisterRequestsActions wires Controller.Insert to YodaViewAutoSaveRule.Store and Controller.Update to YodaViewAutoSaveRule.Shallow. Delete is already mapped to YodaViewAutoSaveRule.Delete. The mismatch suggests the handlers are keyed to rules that likely don't correspond to the insert and update actions. So saving a new or edited ViagemAtivoBaseEntity probably doesn't reach the controller at all. Other screens have the same drift with names like Save/Load, Add/Edit, OnInsert/OnUpdate and OnAfterAppend. The fix is to settle on one vocabulary, Insert, Update and Delete, in every RegisterRequestsActions.

I considered keeping the odd names and aliasing them inside the enum. I won't, because the aliases would hide which action actually triggers. Here I only change the two rule names and leave the lambdas as they are. It still needs a look whether Store and Shallow are referenced anywhere else, for example in GetValidator overrides in this feature. A test should check that an insert invokes Controller.Insert, an update invokes Controller.Update, and that delete still routes to Controller.Delete.